The enemy spawner in the game manager sometimes produces no enemy at all: when the random roll lands just above 25, 50 or 75, no branch matches and the spawn is lost. Every roll should spawn exactly one of the four enemy types, with even odds.

The spawn code picks an enemy by checking which band what2Insta falls in. After the first band, the branches test what2Insta >= 26 && <= 50, >= 51 && <= 75, and >= 76 && <= 100. That only works for whole numbers. The roll is probably a float from a random range, so a value such as 25.4 or 50.7 fails every test and the tick spawns nothing. The lower bounds need to meet the previous band's upper bound exactly, with no gap.

I will change each lower test to a strict greater-than on the previous upper bound: > 25, > 50, > 75. The <= upper bounds stay the same, so the bands are half-open and touch end to end. I prefer this to sliding the bounds to 25.0001 or to rounding the roll, because it leaves no gap and no overlap whatever the type. If what2Insta is really an int, behaviour does not change. I still need to check that the first branch ends at <= 25, because otherwise its join with the fastEnemy band would have the same gap. A test should feed boundary values such as 25, 25.5, 50.5, 75.5 and 100 and confirm that exactly one enemy is instantiated each time.